Named placeholders in SQL text are substituted one key at a time. This gives wrong SQL when one key is a prefix of another, such as @id and @idx. It also goes wrong when a substituted value itself contains text that looks like a later key. Each placeholder should be replaced exactly once with its own value, whatever the key order or value content.

Right now the method loops over the data dictionary and calls string.Replace on the whole sql for each key in turn. That gives two faults. First, a shorter key such as @id also matches inside a longer one such as @idx, so the longer placeholder gets broken. Second, the value put in for an early key is scanned again by later Replace calls, so a value containing something like @name gets substituted again. Sorting the keys alone would fix only the first fault. Escaping values would not fix either.

So I'm building a single regex alternation from all non-empty keys, each passed through Regex.Escape and sorted longest first. One Regex.Replace call with a match evaluator looks up data[m.Value] and converts it with ConvertSqlStatementToStrValue as before. Empty keys are skipped, because they would match everywhere. If no keys remain, the sql is left as it is. Null values still become ''. Tests should cover prefix-overlapping keys, a value that contains another key's text, null values, and an empty key.